Nothing checks that the guide for a connected PRT-B50 watch, reached in demo mode, can send the user on to the mode customization screen. The test suite should confirm that tapping that link on the QX-VN8 customize-clock guide opens the mode customization settings page, so a broken link is caught.

The test class drives the app with a scripted sequence of taps through a Run helper. Run returns the list of pages visited plus the output, and existing tests build on ToSettings, such as the Help row test. No test yet covers the route from a connected watch's guide to mode customization. The path goes: enter Demo mode, pick PRT-B50, open the guide_a entry, press VIEW GUIDE, tap the qx_vn8_guide_image03 image, then tap the guide_to_mode_customization_screen link. Those link labels come from Resx.AppResources, so I reference them there rather than hard-coding the text, which keeps the test correct if the wording changes.

The assertion should check order, not just presence. The last two pages must be GuideCustomizeClockSettingsQXVN8 followed by SettingsModeCustomizePage. That shows the navigation starts from the right guide page and ends on the customization page. No production code needs to change.